Users have no easy way to find where the application keeps their own data, such as preferences and settings, so backing it up, inspecting it or resetting it means searching the disk by hand. A menu command that opens that folder in the file explorer is wanted, and it should work even when no project is open.

The window's command setup binds the UICommands entries to handlers. Most are gated by IsProjectOpen, while About has no condition. A UICommands.OpenCustomData entry is probably already defined and placed in a menu, but nothing binds it yet, so it does nothing. I will bind it without the IsProjectOpen gate, because user data has nothing to do with an open project. The handler builds the path from the roaming ApplicationData folder, then "IXRARIX", then VAC.ProductName. I still need to check that this matches where preferences are actually written. If it doesn't, I should share one path rather than repeat it.

The folder may not exist yet on a fresh install. Directory.CreateDirectory does nothing when the folder already exists, so calling it first means the shell always has something to open. I use ProcessStartInfo with UseShellExecute set to true so that explorer opens the folder on both .NET Framework and .NET Core, where that flag defaults to false. A test should confirm that the folder is created when it is missing and that the command is enabled with no project open.